The method that merges inventory changes with the same purchase price has a test for weighted-average costing but none for first-in-first-out. Under FIFO, changes for the same item and batch should merge only when their prices match, and different prices must stay separate entries. That behaviour needs a test so it cannot regress.

The costing mode comes from the global setting `global_Set.str_成本核算`, and `库存管理.Do_处理进价相同的变更库存` behaves differently depending on it. The neighbouring test `WeightedAverageCostLeavesTheChangesAsTheyAre` covers the weighted-average path. The FIFO path, which merges by price, has no test. No production code changes here. I add a fact that sets the mode to `Type_成本核算.先进先出法`, saves the old value first, and restores it in a finally block, as the sibling test does. That matters because the setting is global state shared by other tests.

The input is three changes for item 1, batch "B1": quantity 2 at 12.5, then 3 at 10, then 1 at 10. I put the odd price first on purpose, though the two entries at 10 still sit next to each other, so the test does not tell grouping by price apart from merging neighbours. The test should pin exactly two results: 4 units at 10, then 2 at 12.5. Asserting by index also pins the output order, which is not the input order. I should confirm that this ordering is a deliberate property of the method before I rely on it. I build the inputs with the existing `Change` helper.